Several test classes each keep their own private copy of the same helpers. One runs SQL on the program's database in MSSQL mode, one answers a MexgBox warning and returns its text, and one reads a printed PDF's text through pdftotext. The copies drift apart and clutter the tests. Each helper should live in one shared place that every test class uses.

In this file, the PDF search uses a private PdfText that runs pdftotext with -layout and reads its standard output. Other test classes have near-identical duplicates, sometimes named Pdf, plus their own Sql and Warning helpers. BillDialogTests even exposes Sql as internal. I want one copy of each in the existing Pos helper class, made public, so that all test classes call the same code. The alternative of inheriting from a common base class would clash with the [Collection] setup, and these classes don't share a base anyway, so a static helper class is the better fit.

Here I delete the private PdfText and add `using static RetailShopPOS.Tests.Pos;`. The existing call in Select(PdfText) then binds to the shared method without renaming anything. Pos needs using directives for System, System.Configuration and System.Diagnostics. It also needs fully qualified MySqlConnector and MexgBox references. Where a class called the helper Pdf, the call site switches to PdfText. Any other caller of BillDialogTests.Sql probably still needs a look. The tests themselves should behave exactly as before.